The Gaussian curve-smoothing helpers in the filtering code use the misspelled locals "smothedX", "smothedY" and "smothedZ". The 2D and 3D paths should say "smoothed" instead. The spelling slip makes the code harder to read and to search. It is one of several similar typos in the project that are being cleaned up together. Behaviour must not change.

Two routines each split the points of a curve into coordinate arrays and run GaussianSmoothing on each array with the given sigma. One handles 2D curves and the other handles 3D curves. Each stores the results in locals named smothedX, smothedY and, for 3D, smothedZ. It then loops over smothedX.Length and builds fresh float arrays into a List<float[]>. The comment notes that the input points stay unchanged. The only problem is the misspelling. Nothing about the logic is wrong, so I rename the locals to smoothedX, smoothedY and smoothedZ at every use: declarations, the loop bound, and the array initializers.

These are locals, so nothing outside the method depends on the names. No callers or public signatures change. I keep the loop structure and the per-axis GaussianSmoothing calls exactly as they are. Merging the loops or rewriting the method would go beyond a typo fix and could make the rename hard to review. The same cleanup also fixes Channnel, remainedminites, and the swapped phases/slices names in IsInTheMatrix. In IsInTheMatrix the index checks keep their order and bounds: z is still compared against GetLength(1) and t against GetLength(0), only under the new names. A test on the smoothing code only needs to confirm that output length and values match the same input run through GaussianSmoothing axis by axis, and that the input list is left untouched.